The consumable display's low-count threshold is defined as a named constant, BombCountLow, but UpdateState checks against a hardcoded 5. Changing the constant therefore does nothing. Tuning that value should actually move the point where the display switches to its low state.

Right now ConsumableDisplay declares BombCountLow as 5, and its doc comment even warns that UpdateState ignores it. UpdateState compares the coin count from InventoryManager.GetConsumableCount with `<= 5` as a literal. That branch sits after the empty-state check and picks LowDownState or LowUpState depending on isDown. Since both values are 5 today, nothing visible changes yet. The fix is to make UpdateState compare against BombCountLow and to rewrite the comment so it says the constant defines the top of the low band. I won't add a separate serialized field, because the constant already exists to serve this purpose.

The comparison must stay inclusive. A count equal to BombCountLow should still show as low, and counts above it should fall through to the next state. The name says "Bomb" while the code checks the Coins consumable type. That mismatch is unclear, and I'm leaving it alone. A test should check that a count equal to BombCountLow gives a low state and that BombCountLow + 1 does not.